Two problems in the text input control. Copying a selection puts plain text and our internal item list on the clipboard through two separate calls, so the second one wipes out the first. Other applications then get no text, or we lose our own format. Also, the caret-blink thread touches control state from a background thread, which causes cross-thread failures and errors once the control is disposed.

In the copy routine I call Clipboard.SetText for the Unicode text and then Clipboard.SetData for ClipboardDataFormat with the list. Each Clipboard call replaces the whole clipboard contents, so the later SetData drops the text. I'll build a single DataObject, put the text on it (only when it is non-empty, as now) plus the list under ClipboardDataFormat, and publish it once with Clipboard.SetDataObject(data, true). Passing true keeps the data on the clipboard after the app exits. A test should copy a selection and check that both UnicodeText and our custom format can be read back.

The blink loop runs on a worker thread. While m_inputfocus is set, it flips m_caretVisible, computes the caret x through GetScrollValue and GetCaretX, and calls Invalidate, all off the UI thread. I'll wrap that body in BeginInvoke so the state change and the invalidation run on the UI thread. BeginInvoke throws InvalidOperationException when the handle is gone, for example after the control is disposed. I'll catch that and break out of the loop so the thread ends cleanly instead of failing. The Thread.Sleep(350) cadence stays as it is.